The BarShape enum carries several unclear alias names (hes, hex, hey, hfb, hff, hfj, hfk, gsa) next to the readable Cylinder, Pyramid, Cone and Tube. The bar-shape code should use only the readable names so the 3D bar logic can be understood and maintained.

In this file, the 3D branch is taken when seriesStyle.Mode equals BarShape.hes, hex or hey. UsesDefaultMode returns true for a null style or for Mode equal to hes. These aliases share values with Cylinder, Pyramid and Cone (0, 1, 2), so the behaviour is correct. But nobody reading the condition can tell which shapes it covers. The same thing happens elsewhere: hfb, hff, hfj and hfk in the other bar layer, gsa in the RadialStyle Mode setter, and alias members in LegendMarkerKind.

I am dropping every alias from the enum and switching each use to its named member. I am not keeping both names, because the duplicates are what hide the meaning. Since the values stay the same, this is a pure rename. Every comparison keeps its meaning, for example Cylinder is still treated as the default or rect mode, and Tube still falls outside the 3D branch. Once the aliases are gone, any leftover use stops compiling, so the remaining files are found that way. A test should check that Cylinder and a null style both take the default path, and that Pyramid and Cone reach Create3DBarShape.